The AI's choice of which HQ cards to shuffle back into R&D for Intrusion Detection ignores how many cards the choice actually requires. It may pick too few or too many, so its answer can break the prompt's bounds. It should respect the requested minimum and maximum.

Right now both Intrusion Detection helpers call GetBestCardsToMoveFromHQToRnD with just the game state, a card list and true. The install hint only checks whether the result is non-empty. The SHUFFLEBACK card choice returns that list as its answer, even though CardChoiceForAbilityHintData carries MinToChoose and MaxToChoose. Because the helper never sees those bounds, it can't pad up to a required minimum or trim down to a cap. I'm passing data.MinToChoose and data.MaxToChoose through, so the bounds are enforced where the ranking happens and not re-filtered at each call site.

The install-condition check has no choice bounds. I'll pass a minimum of 0 there, so it still asks "is there anything worth moving" and leaves the maximum unset. That implies the helper gets a min parameter and an optional max, and I still need to check its other callers. Tests should cover a min above the number of attractive cards, a max below it, and the zero-minimum install case still reporting empty when nothing is worth moving.